Comparing two of these DataPath collections for equality can deadlock. This happens when two threads compare the same pair in opposite directions at the same moment. Equality checks must keep giving the same answer but must never hang, because they can run concurrently from different callers.

Right now the equality method takes `m_syncRoot` on `this`. While still holding that lock it reads the other collection's `GetHashCode()`, its `m_isCollapsedByDefault`, its `m_items.Count`, and then enumerates it. Reading the other collection's state under its own lock probably happens inside those calls, but I still need to check that. If so, one thread holds A's lock and wants B's, while another holds B's and wants A's, and the two threads deadlock. I could order the locks by some stable key instead, but there is no obvious key to order on. Taking a snapshot is simpler.

So I copy the other collection's hash code, collapsed flag and items into locals, using `ToArray()`, under `ritems.m_syncRoot` alone. Then I release that lock and compare against `this` under its own lock. That way the two locks are never held together. The snapshot can go stale if the other collection changes between the two locks. That is acceptable for a point-in-time equality check. A test should run `a.Equals(b)` and `b.Equals(a)` concurrently in a loop and confirm both finish. It should also confirm that equal and unequal pairs still compare correctly.